Two of our RealSpace3D test classes each keep their own private copy of the same two helpers. One clicks a GameObject/RealSpace3D menu item and returns the object it selects. The other walks a source along z at 0.25 m a frame and then waits a number of frames. The copies have already drifted apart slightly: one takes any Component, the other only a RealSpace3D_AudioSource. Any new test class would need a third copy. I want a single shared version of each helper that every test class uses. Test behaviour should not change.

Each test class defines its own `Menu` and `MoveTo` today. In this file, `Menu(sItem)` calls `EditorApplication.ExecuteMenuItem("GameObject/RealSpace3D/" + sItem)` and casts `Selection.activeObject` to a GameObject. `MoveTo(Component, fZ, nFrames = 25)` loops while the z distance to the target is greater than 0.01. Each pass moves the object by the remaining distance clamped to ±0.25, then calls `UnityHost.Step()`. After the loop it calls `UnityHost.Step(nFrames)`. The other test class has the same pair. Its `MoveTo` takes a `RealSpace3D_AudioSource` and stores the clamped step in a local `fStep` first, so the result is the same but the code is written out separately.

Nothing is broken. The problem is duplication that will keep growing: every class that drives RealSpace3D objects through the editor needs these two moves. `TestProject` already holds shared setup such as `OpenEditor` and `Logged`, so that is where I will put them, as `internal static` members. I take the `Component` signature for `MoveTo` because it is the wider of the two. An AudioSource_SpatialParameters component and a RealSpace3D_AudioSource both convert to it, so both callers work without casts.

I could instead make a shared base class for the test classes and put the helpers there as protected statics. That would tie unrelated test classes into one hierarchy just to share two functions. `TestProject` is already the static home for shared test plumbing, and calling `TestProject.Menu(...)` at each call site makes it clear the helper is shared. Keeping the methods private and accepting the duplication is the option I am trying to get away from.

The behaviour has to match exactly, or timing-sensitive assertions will shift. The pause check at -22, the room changes at 7.5 and 12, and the occluder centre read after 2 frames all depend on the frame counts. So the moved `MoveTo` keeps the 0.01 tolerance, the ±0.25 clamp, one `Step()` per increment and the default of 25 trailing frames. Inside `TestProject` I will fully qualify `UnityEditor.EditorApplication` and `UnityEditor.Selection` rather than add a using. That file may be compiled in contexts where a blanket UnityEditor import is unwanted, or may not have one yet, so I still need to check its usings. The same goes for `Math.Abs` and `Math.Clamp` without the `System.` prefix, which needs `using System`, and for `Vector3` and `Component`, which need UnityEngine there. I need to confirm that file already imports both.

Every call site in both classes then changes to `TestProject.Menu` and `TestProject.MoveTo`, and the private definitions are deleted so nothing can still resolve to a stale local copy. In this file that covers the Play setup (the source, Virtual Room and Occluder menu items), the Android build-target test, and the moves in the range, clip-loading and occluder tests. I will remove the now-unused imports only if nothing else in the file needs them. `EditorApplication` and `Selection` may still be used elsewhere, and `EditorUserBuildSettings` and `Editor` definitely are.

No new test is needed. The existing tests already exercise both helpers heavily: out-of-range pause and resume, room changes as the source crosses walls, and the occluder centre readout. If the shared `MoveTo` differed in step size or settle frames, those assertions would be the ones to catch it. Running both test classes unchanged and seeing them pass is the check that the move kept the behaviour the same.